The StructureDataChart extensibility code no longer compiles against the current Gdm core and scripting libraries. It still uses enum members and signatures that those libraries have renamed or reshaped: index base types, default cell check, action and multi-source states, the Visual Basic script language value, the script option flags, and the script build call. Some using directives also point at namespaces this file no longer needs. The control should build again and behave as before. Numeric indexes should stay numeric, cells without statuses should report a neutral default state, and the action script should keep its templates and editing options.

Right now the nested info and event-args types (the row and cell info constructors, DataCellPaintEventArgs and IndexCellInfo) all set _IndexType to BaseType.Number. The cell info getters for CheckState, ActionState and MultiSourceState fall back to a None member of their enums when _Column.HasStatuses is false. The action script compiles through BuildFromCode(parameters, language, code) with a single code string. It picks its VB template with ScriptLanguage.VisualBasicNET and advertises ScriptOption.Code | References | Update. None of those names match the library as it stands now, so the file fails to build. The sibling partial files of StructureDataChart hit the same problem with BaseType.Date, DateTimePart.Invalid and the CommandBarControlOption members.

The cause is an API rename in the core types. BaseType now names its members Numeric and DateTime. The status enums have no None member any more. Their natural "nothing recorded" values are Unchecked for DataCheckState and DataMultiSourceCheckState, and Unapproved for DataActionState. I'm using those as the fallbacks. Semantically they are the closest to "no status information". For a column without statuses, a caller that tests for the unchecked or unapproved state no longer gets the same answer it used to get from None.

I could add compatibility aliases in the core enums instead of touching every call site. That would keep two spellings of the same concept alive and spread the problem into every other consumer. The partial class files are already moving to the new names, so I'm doing the same here for consistency. BuildFromCode now expects a collection of sources, so I wrap the single script text in a one-element array rather than adding an overload. The behaviour stays the same: one source file compiled with GenerateInMemory false, with errors still checked through ContainsErrors before the assembly is loaded.

The ScriptOption change is not obviously a one-to-one rename. The old flags said the script has code, references and can update. The new set is EnableScript | HasBrowse | HasEditor. I'm choosing it because it describes an action script that is enabled, browsable and editable, which is what the old combination amounted to for the user. Whoever reviews this should still confirm that the script dialog shows the same controls as before. For the template lookup, CSharp keeps returning STRUCTUREACTIONSCRIPT_CS, VisualBasic returns STRUCTUREACTIONSCRIPT_VB, and every other language still defers to base.GetTemplate.

I'm also dropping the using directives for ObteTo.Gdm.Events and ObteTo.Gdm.WebSockets.Messages, which this file no longer needs after the move. If anything in the file still resolves through them, the compiler will say so straight away. One edge case is the comment on the CheckState setter. It still says the getter keeps returning None, but the fallback is now Unchecked, so that wording needs reconciling. The assignment itself is unchanged: when the column has no statuses it is silently ignored. The other partial files and any remaining consumers of these enums probably need the same treatment, and the whole project should be rebuilt to catch stragglers.

Tests should pin down a few things. A freshly constructed row, cell or index info reports BaseType.Numeric as its index type. For a column with HasStatuses false, CheckState returns Unchecked, ActionState returns Unapproved and MultiSourceState returns Unchecked, and setting CheckState or ActionState leaves those values unchanged. GetTemplate returns the VB resource for ScriptLanguage.VisualBasic and the CS resource for CSharp. Options equals exactly the new flag combination. A small valid action script should build through the array-based BuildFromCode without errors and load.